The Options screen's "align timing" flow doesn't actually measure anything. Taps on the left and right touch areas during the five measuring bars, and during the test play, never reach the measuring code, so the result is always 0. The only way to get an offset is to nudge it by hand. It also needs to be clear that a saved offset survives a fresh start of the app.

Wanted:
- Real taps produce a measured offset.
- Saving keeps that offset in the device's save and restores it after a restart.
- The debug tools' tests cover the debug menu rows, the rhythm-game command switch and the clothes selector.

Today the alignment test works around the broken measurement. It loads SubMenuUI directly instead of going through the home screen's shortcut button. It waits for the adjust label to be shown, checks that it reads "0", steps it once to the right and saves. Then it checks that TimingAdjustUIRoot is gone, OptionUIRoot is there and RhythmGameParam.JudgeOffset is non-zero. That passes only because of the manual step, so it hides the fact that taps during measuring are ignored. In TimingAdjustUIRoot, the callback that starts mAdjustPlay and the one that starts mAdjustTestPlay both show or hide the stop markers and call StartSelf. Neither connects mInputArea_L or mInputArea_R to the play, so the player's presses have nowhere to go.

The fix belongs where each play starts. Just before each StartSelf, I'll add OnTouchPress and OnTouchRelease of both input areas to that play's TouchPress and TouchRelease. I'm choosing subscribe-at-start over wiring the areas once in setup because the measuring play and the test play take turns. Each should get the input only while it runs. Whether an earlier play's handlers ought to come off when the next one starts still needs a look. If they stay attached, a tap during the test play might also reach the finished measuring play, so I'll check that TouchPress there is a no-op once it has ended.

The test should drive the real path. It logs in and taps PlayerTopUIRoot/Bottom/ShortCutButton/SubMenuButton, then Option, then AlignTimingButton, then the dialog's OkButton. It then taps TouchArea_R or TouchArea_L for five bars. At 100 BPM a bar is 2.4 s, and the last beat of the first bar falls 1.8 s in. I wait 55 frames, then tap and wait 72 frames per bar. That probably puts each tap one frame late at a fixed step where 72 frames make 2.4 s. Tapping L on one bar checks that both areas feed the measurement. Then I expect the label to read "3", save, and see OptionUIRoot's AlignTimingButton again. After that, RhythmGameParam.JudgeTimeOffset should be 30, so the label is probably in steps of 10.

Persistence gets its own check. I'll zero Common.GameSaveDataManager.JudgeTimeOffset, start a new Play from TitleUI against the same server, tap HitScreen and wait for a HomeUIRoot. JudgeTimeOffset must be 30 again. That value can only come from the device's save being read back on start. Zeroing the in-memory field first stops a leftover value from passing the check.

Short names like TouchArea_R are found deep and may be built on demand inside a placeholder. A later full path to the same object could then build a second copy. For that reason, FindGameObject should move an object already built deep to the place a path names, but only when nothing exists there yet and it shares the same root. It should also forget objects that have been destroyed. That keeps one object per name, so handlers attached to one copy aren't lost on another.

The other debug tests get sharper at the same time. For the debug menu, I'll reach rows by their index among the ItemButtonBase(Clone) siblings, with the count being 21. Row 1 should read "ビルド情報" and row 21 "サウンドテスト". Tapping row 3 should open the command item, which replaces the lookup through the TapRow helper by label. For the rhythm-game panel, CommandRoot should be absent at first. CommandSwitchButton should show it so Appeal100Button can be tapped, and a second press should hide it again. For the standing picture test, Right then Left on ClothesBase should return the label to "Idol2Clothes" while Idol2 is selected.